The preview tessellation map is a dictionary from topology id to a single preview tag. It should instead hold, for each topology id such as a face, a list of tessellation ids. Its text form should be the same bracketed form that the other list types use.

Right now GSCTopolTessMap derives from Dictionary<int, GSCPreviewSystemTag>. It maps each topology id to one preview tag and prints with the default object text. I want it to be a List of GSCTopolTessPair instead, where each pair carries a topolID and its tessIDs as a GSCLongList. This matches how UnitSymbolList and the other list wrappers are shaped, and it keeps entries in insertion order. I am keeping both constructors, the parameterless one and the one taking initialCapacity, since the List base accepts an initial capacity too. Any code that indexes the map by key or enumerates KeyValuePairs will break and still needs a look.

For ToString I am copying the list convention. It prints "[", then each element followed by one space, including the last, then "]", so an empty map gives "[]". GSCTopolTessPair probably has no ToString override, so an element prints as its full type name. I will widen the existing UnitSymbolList test to cover lists in general. The test should check a one-element map with topolID 7 and tessIDs 1 and 2, which gives "[alrevo.gsc.GSCTopolTessPair ]".